The main window code no longer builds. The registry helper and the project window class it uses now have readable names, and an unqualified `Options` is ambiguous where several namespaces are imported. The main window should compile again against the renamed types and keep working exactly as before: reading text-replacement settings and opening the project window.

Right now the main window reads the text-replacement settings through `_c240_.OpenSubKey(RegKeyTextReplacement)`. When it rebuilds the project list, it creates `new _c113_(this)` and stores it in the public field `_f1a93_`. Those types are now `RegistryHelper` and `ProjectForm`, so the old names no longer resolve. I'm swapping the names in place and changing nothing else. The null check on `key_pr_tr` and the loop over `Projects` that calls `_f1a93_._f2455_` stay as they are. Any code that reaches `_f1a93_` has to agree on the field's type. The window-layout code that checks `form is _c113_` does not reach `_f1a93_`, but it names the old type too, so it needs to become `ProjectForm`.

For `Options`, some files import namespaces that also bring in an `Options` name, for example `ValdeVan.FluidTools.Config.Base.Options`. That makes the bare name ambiguous. I'll add a single `using Options = GalriVia.Options;` alias at the top of each affected file instead of qualifying every use, which keeps the edits small. The other partial `MainFrame` files need the same alias. A test should confirm the solution builds, that the project window opens listing every project, and that the text-replacement registry values still load.